Resetting the dossier number counter from the administration functions reports failure even when the reset actually works. A failed statement and a successful statement that reports no row count probably look the same today. Administrators need a reliable answer, and every caller should tell real failures apart the same way.

TryExecute runs a statement and, on an exception, traces it and returns -1. Callers treat a result of 0 or more as success. Some statements, such as ALTER SEQUENCE ... RESTART in ResetIdentityValueDossiernummer, probably succeed with -1 from Execute because no rows are affected in the DML sense. So the reset is reported as failed. The sentinel clashes with a legitimate return value. I will make TryExecute return int? and return null on failure. Then success means HasValue, whatever count comes back.

In this file, the statement that copies the Zuständigkeiten is an INSERT ... SELECT guarded by NOT EXISTS. It can affect 0 rows and still succeed. Lifted int? >= 0 would still compile and behave the same, since null compares false. I will still switch it to HasValue so every caller states the same intent. The other TryExecute callers still need a look. A test should show that the dossier number reset returns true on success and that the copy returns true even when nothing is copied.